The free-space check before installing requires less room than the installer's size label tells users to have. Someone can pass the check with less space than the label advertises. The check should demand the same margin that the label shows, so the two agree.

Today the install page checks that the destination is writable. It then sets requiredSpaceMB to CalculateRequiredSpaceMB() times 1.25 and passes that, cast to long, to HasEnoughSpace along with the full path of InstallFolderTextBox. If the check fails, it shows the disk-space error. The size label uses a 50% margin, so users are told one figure while the check enforces a smaller one. That mismatch is the whole problem. The fix is to bring the factor up to 1.5 to match the label, and to update the comment's worked example to 4000 MB needing 6000 MB.

Another option would be to make the label and the check share one value. I'm keeping this to a one-line fix, so I need to confirm the label really uses 1.5, probably somewhere else on this page. The cast to long still drops any fraction. A test should confirm that 4000 MB of selected files requires 6000 MB free, and that a folder with free space between 1.25× and 1.5× the selection is now rejected.